The exhibition-match test checks the score screen after a fixed wait, but that wait is probably too short now. The match likely ends later than the script assumes, so the frame it captures is not yet the result screen. The test should wait long enough for "分数奖励" and "胜利" to appear reliably.

The test TheExhibitionTakesItsFeePlaysAMatchAndIsCounted drives a scripted session through Host.Run. After the fee is taken and the match starts, it waits 1800, then takes the frame labelled "wait 1800" and expects the score screen with "分数奖励" and "胜利". If the match runs longer than that, which is probably the case now, the captured frame is still mid-match and the assertions fail. Everything after that point, the chain of ok and wait 60 steps back to the store, is keyed to the screen that comes after the result.

I am raising the wait to 3000 rather than chaining several shorter waits. Host.Frame looks up a frame by its exact command text, so the assertion string has to change to "wait 3000" too. If I split the wait, I would have to re-key the lookup and risk a duplicate label. The extra time probably lets the results screen settle, but I still need to check that this label is unique in the script and that the following ok still lands where the store-side assertions expect. The test should continue to pin down the win and score-bonus text on that frame.